Each player type (Wave, WASAPI, ASIO) declares its own PlaybackStopped and TimeUpdated events and its own channel list. A cue that holds a player through the shared base type therefore cannot subscribe to stop or time notifications, or set channel routing, without knowing the concrete player. The cue should handle these events and set channels the same way for any player it holds.

Right now PlaybackStopped and TimeUpdated are declared separately in the Wave, WASAPI and ASIO players, with the same signatures, and each raises its own copy. The WASAPI player also has its own ChannelsList property. PlayerBase has none of these, so code typed against PlayerBase can't see them. The fix is to declare both events once on PlayerBase, marked NonSerialized like the other base members that must not persist. A derived class in VB can't use RaiseEvent on an event inherited from its base, so I'm adding protected RaisePlaybackStopped and RaiseTimeUpdated helpers. Each derived player drops its own event declarations and calls these helpers instead.

ChannelsList becomes an Overridable auto-property on the base, and WASAPI overrides it so it keeps its routing setter. Wave output simply inherits it and ignores it. ASIO probably needs to override it too; I still need to check that. A test should attach handlers through a PlayerBase reference for each player type and check that both events fire, with sender being the player and the time text unchanged.